Registering the first enum-valued function for a property fails with a duplicate-key exception when a plain property info entry already exists under that property name. The enum property info should replace the plain entry so the function is registered and the builder keeps working.

In the else branch, the code handles the first function for a property, the case where GetEnumInfo returned null. It builds a fresh AppBuilderEnumPropertyInfo with an empty function dictionary and adds the FunctionInfo under the given value. It then calls PropertyInfo.Add. The comment admits the flaw: if a plain AppBuilderPropertyInfo is already stored under propertyName, Add throws on the duplicate key. A null result from GetEnumInfo only tells me there is no enum entry. It does not tell me the key is free.

I'll assign through the indexer instead, so the enum info overwrites any plain entry and otherwise inserts as before. Removing the plain entry first and then adding would do the same thing with more code. Whatever the plain entry held is dropped, and the new enum info is created with null and false in its constructor. I still need to check that no caller depends on that old plain object. I'll update the comment to match. A test should register a plain property, then an enum function under the same name, and assert there is no exception and that the stored entry is the enum info containing the function.